On the character screen, when a request to the server fails, the loading indicator never goes away. This covers buying, upgrading and selecting a character. The player is left looking at a spinner that blocks the screen and has no way to recover short of restarting. A failed request should still take the indicator down, just as a successful one does. The player then sees whatever error message applies and can keep using the panel.

In CharacterPanel there are three server posts. One sends cmd.cardid, one sends cmd.character and one sends cmd.newindex. Each calls MainUIManager.instance.ShowIndicatorPanel(true) before NetClient.instance.Post. In each callback the first thing that happens is a return when status != 0, and only after that does it call ShowIndicatorPanel(false). So any non-zero status leaves the indicator up for good. That covers a server that has stopped or a request that is rejected.

The fix is to hide the indicator as the first statement in each callback, before the status check. That way both paths clear it. I could add a ShowIndicatorPanel(false) inside each early-return branch instead, but that just duplicates the call and invites the same mistake the next time someone adds a branch. Hiding it up front matches the intent: the indicator means "waiting for a reply," and once the callback runs a reply has come in, good or bad. Nothing after the check depends on the indicator still showing, so the order of the data updates stays the same. Other panels probably use the same pattern and may need the same look, but this file is the one that surfaced.

A test should start the game and open the character panel. It should pick a locked character and press buy, then stop the game server before confirming. It should then wait a few seconds for IndicatorPanel to disappear. The not-enough-gems, items and coins messages on the same panel are worth pinning down alongside it, so the error paths are covered end to end.